When the chest store refreshes again during a runic sale, the sale badge on the large chest gets smaller each time and stays that way. No matter how often the store is updated, the badge should settle back to its normal size of a quarter of the big chest button's width.

Right now `updateData` in `ChestStoreView` takes the sale animation's target, `finalXY` and `finalScale`, from the current `saleRect`. A repeat call cancels the running tweens partway through, which leaves `saleRect` shrunken. The next animation reads that smaller copy as its target, so every refresh compounds the shrink. The fix is to record the target once, in the constructor, right after `saleRect` is laid out. Every later animation then aims at the same layout. I could instead reset `saleRect` before reading it, but then the layout math would live in two places.

This test file gets a test that turns the sale on and opens Chests. It calls `UpdateChestStoreView` five times with short runs in between so the tweens keep getting cut off, then waits. It asserts the sale badge width falls between 78% of the start size and the full quarter of the large chest width. The 78% matches the animation's start multiplier, so the check still holds if the animation hasn't finished.